In the built PaintApp scene, the panels that the toolbar and tool code switch between (the tool panels and colour panels, the back panel, the menu-background toolbar and the show-menu popup) probably do not match how the game finds and brings in its panels. Each panel should be an object under its panel manager, carrying exactly the name the code brings it in by. Its script should sit on a child named after the panel, so scripts that take their name from the parent see the right one. Wiring by shared name ("menuBgPanel", "scriptShowMenuPanel") must keep working.

Right now every tool panel goes through a local helper, Tool<T>, which just forwards to SceneBuilder.Popup<T>(menu, name, null) and is limited to GUIPanel scripts. The toolbar, the back panel and the show-menu popup call SceneBuilder.Popup directly, the toolbar and show-menu ones with a shared key. So the whole PaintApp panel layer is shaped by a helper built for the popups. Whatever else Popup does for popups, I can't count on it to give a plain panel that the manager brings in by name, with its script on a child. The code brings panels in by name (the login panel's BringIn("Register") is the same kind of lookup), so the object under the manager has to carry exactly that name.

I want one local helper that states that layout directly. It makes an object named name under manager.transform, puts a UIPanel on it, and adds T on a child named name + "Script". GUIPanel and the popup scripts take the panel's name from their parent, so the script's own object name doesn't clash with the lookup. The suffix keeps the scene hierarchy readable. I'll call it Panel<T> instead of Tool<T>, because it now also serves the back panel, the toolbar and the show-menu popup, which aren't tools. Its constraint loosens to Component, because GUIBackgroundPanel, BackPanelPaintApp and PopupShowMenuPanel probably aren't all GUIPanel subclasses. Colours routes through it too, so all seven colour panels get the same shape and still get their toolType set.

The alternative would be to change SceneBuilder.Popup itself. That helper is shared with the real popups further down (PopupMsgOk, PopupComment, PopupFacebook and so on), which still use it, and with other scenes. Changing it risks breaking them. Keeping the new shape local to this scene is the smaller step.

Popup also recorded a shared entry when given a key, and two callers depend on that. The toolbar is registered as "menuBgPanel", which the tool panels probably use to find its buttons by name. The show-menu script is registered as "scriptShowMenuPanel". Panel<T> doesn't touch SceneBuilder.Shared, so those two callers assign SceneBuilder.Shared[...] themselves right after building. The back panel and the tool panels passed null before, so they need nothing. One thing to check is the toolbar. Its buttons are made under toolbar.transform.parent, which with the new helper is the panel object named "BackgroundPanel" carrying the UIPanel. I need to confirm that's where the panels look for BtnBack, BtnTop and the rest, rather than somewhere Popup used to put them. EditUploadDelete and CommentsRatings already use SceneBuilder.Panel and stay as they are.

It's also worth checking whether any other code still uses Tool<T> or relies on a GUIPanel-only constraint. Every use in this file moves to the new helper. I should also check that Wire resolves fields that point at these scripts, since the scripts now sit one level below the named panel object.

A test should build the PaintApp scene and check a few things. Each tool name ("ToolsMenu", "PensBrushes", "Range", "ColoursBGColour", and so on), plus "BackPanel", "BackgroundPanel" and "PopupShowMenu", should exist directly under its manager with a UIPanel. The matching script should sit on the child "<name>Script". Shared["menuBgPanel"] and Shared["scriptShowMenuPanel"] should resolve to those script instances. The toolbar buttons should sit under the toolbar's panel object. Bringing in a tool panel by its name through the menu manager should actually show that panel, and each colour panel should keep the toolType it was given.